Once the loading overlay has been hidden, calling Show on it again does nothing visible: the new message never appears. Showing it a second time should display the new text and spinner, with just one overlay in the grid.

Show refuses to run when FormsParent.Children.Count is above 1. Hide sets progress to Gone and calls RemoveFromParent, but that only detaches the native view. The grid probably still holds the NativeViewWrapper that Xamarin.Forms put around it, so the count stays at 2 and every later Show returns early. I'll make Hide also remove the wrapper whose NativeView is this overlay. That keeps the count check meaningful, rather than swapping it for a check on Parent. Show then resets what Hide changed: it clears any leftover animation and makes loadingLabel and progress visible again, as they are after the constructor.

The test should build a grid holding one Label and show then hide the overlay. It should wait until Parent is null and let things settle, then show with "Again". It should then assert the first child's text is "Again", that it is Visible, and that the grid has exactly 2 children.